Several UI tests each repeat the same boilerplate. They create a temporary file, run the test body through the shared UI runner, and delete the file in a Finally block. This happens in the Form2 save/clear and read tests and in the Form1 file-picker test. The repetition buries what each test actually checks and pushes the assertions several indents deep. It also makes it easy for a new test to forget the cleanup. I want one shared way for a UI test to get a throwaway file that is always removed afterwards, so these tests read as just their steps and assertions.

Right now SaveWritesTextAndClearAsksFirst and ReadLeavesTextEmptyForAMissingFileAndReadsLines each follow the same pattern. They call IO.Path.GetTempFileName, open a Try, call Run with a lambda that does the real work, and call File.Delete in the Finally. FilePickersPutTheChosenPath in the Form1 tests has the same shape. Apart from the read test's file write before Run, only the lambda body differs between the three. The surrounding scaffolding is copied each time, and the interesting assertions sit inside a Try and a Run lambda.

The Ui module already holds the shared helpers these tests use, namely Run and Answering. That makes it the natural place for a helper that owns the file's lifetime. I'll add RunWithTempFile, which takes an Action(Of String). It creates the temp path, calls Run with a lambda that passes the path to the body, and deletes the file in a Finally. The tests then call RunWithTempFile(Sub(path) ...) and lose their local variable and Try block. I considered letting each test keep its own Try/Finally and only shortening the code around it, but that still leaves the cleanup as something every new test has to remember. I also considered a disposable wrapper used with Using. That still needs the Run call in each test. Taking the path as a lambda argument fits the way Run and Answering already take actions.

One behavioural detail needs care. In the read test, File.WriteAllText used to run before Run was entered, outside the runner. With a single body lambda it moves inside Run. The file is still written before OpenOptions and before any button is clicked, so the order relative to the form code stays the same. What changes is the context the write runs in. That context should be harmless for a plain file write, but I'll keep the write as the first statement of the body so the order stays obvious.

The cleanup guarantee has to hold exactly as before. An assertion that fails inside the body must still reach the Finally, and so must an exception that Run passes back. Since the Finally wraps the Run call just as the old tests did, nothing changes there. The read test also builds a second path by appending ".none" and expects that file not to exist. The helper deletes only the path it created and never touches the ".none" name, which matches the old behaviour. File.Delete on a file that is already gone does not throw, so a body that removes the file itself is still fine.

Besides the two Form2 tests, FilePickersPutTheChosenPath in the Form1 tests should switch to the same helper so the pattern lives in one place. Other tests in the project might still create temp files by hand. Those need a look, but I won't move anything whose shape differs, such as a test that needs several files.

No test exists for the helper itself. Its correctness rests on the tests that use it still passing with the same assertions. The save test should still see the text written with Encoding.Default and the clear button's confirmation counts of one, one and zero. The read test should still see an empty box for the missing file and the CRLF-joined lines for the real one. The picker test should still see the "file:///" prefix and the raw path.